The view element base class still validates its arguments through the old `Check` helper. The codebase is moving to a renamed argument-guard helper, `Guard`. This class should use it so that the old helper can be retired without breaking the client entity layer. Validation behaviour should stay the same.

`ProductConfigurationBaseViewElement` validates in two places. The constructor checks that the incoming `IProductConfigurationElement` is not null. `Initialize` checks the `Guid` id and the string name. Each call passes a label built with `nameof`, though the constructor's names the interface type rather than the argument, and the comment stresses that a null name is rejected. The checks go through `Check.IsNotNull`. Since the project-wide helper is being renamed to `Guard`, these call sites have to follow, or they stop compiling once `Check` goes away.

I keep every argument and parameter name as it is and only swap the type name, so thrown exceptions and their reported names should not change. I assume `Guard.IsNotNull` has matching generic and non-generic overloads, but I still need to confirm that, including how it treats a value-type `Guid`. Other files are updated alongside. A test should pin down that a null element or a null name still throws.